The race tests' comments cite opaque labels like "J25", "J28", "J29" and "J31". These mean nothing to someone reading the file. They should be replaced with plain descriptions of what each test covers, so the tests explain themselves without outside context.

The RaceTests class comment lists "J28, J29, J31 (and J25's saved upgrades)" as its scope. The comment on TheSavedKartsSpeedUpgradeRaisesItsMaxSpeed starts with "J25:". I can't tell from the code what these labels point to. Whatever they once tracked, they add nothing for a reader, and the prose after them already says what the tests do. I'll drop the labels and keep the descriptions: the class covers races on the test track plus the saved kart upgrades, loaded as the menu loads them, and the speed test checks that the kart's max speed comes from its saved speed upgrade.

Only comments change, so test behaviour and assertions stay the same and no new test is needed. The same kind of label probably sits on other tests in this file or in nearby test files, so I should search for "J" followed by digits and rewrite those too, for consistency.